After a tuning run, the drive is supposed to get back all the parameters that tuning temporarily changed. Today the acceleration/deceleration times P5-20 and P5-21 and the communication timeout P3-04 stay at their tuning values. The user's drive configuration is quietly altered. These three should be restored to the values they held before tuning, just as P5-43 and P3-03 already are, and any failure in writing them back should be reported.

In the recovery branch, each parameter is restored the same way. Its original value is put back into BufferValue, it is written to the device with Tuning.DownloadSolradexConfigParmToDevice, and the result is folded into IsParmsRecoverSuccessful and then into isUploadingSuccess. P5_43DelayTimeAfterPositionCompleted and P3_03CommunicationErrorDisposal go through this sequence. P5_20AccOrDecTime, P5_21AccOrDecTime and P3_04CommunicationTimeOut do not, so they keep whatever the tuning wrote. The names orgP5_20AccOrDecTime, orgP5_21AccOrDecTime and orgP3_04CommunicationTimeOut suggest the originals are probably already captured earlier. I still need to confirm they are captured before tuning modifies these parameters, so the restore writes real original values.

I'll repeat the existing three-step pattern for each parameter, not introduce a loop or helper. That keeps the block uniform and easy to compare with its neighbours. P5-20 and P5-21 go right after P5-43, ahead of the restart-related comment block. P3-04 goes right after P3-03, since both are communication settings. One thing to note: IsParmsRecoverSuccessful is combined with &= and accumulates, so an earlier failure still makes every later combine false. That matches the current behaviour. A test should run the recovery path with a mock device and check three things: all three parameters are written with their stored originals, a failed write makes both flags false, and the restore order stays the same.